Calibrating a measurement does not work. The canvas feeds the dragged pixel length into the calibration form, but that form's add, edit, OK, import and export buttons do nothing. Choosing a row in its list does nothing either, and the length and pixel fields are not filtered. A saved ruler can never be chosen, so lines never show real units in the result list. The whole calibrate-then-measure job should work.

Today CalibrationSetting only runs InitFormTexts on cf. The handlers that should serve the form are never attached to its controls: BtDoccfAdd_Click, BtDoccfEdit_Click, btDocOK_Click, btInPutDiaoDin_Click, btOutPutDiaoDin_Click, dataGV_SelectedIndexChanged, the KeyPress filters for cfleangth and cfPix, and cf_FormClosed. So the dialog opens and shows captions but is inert. I attach them in CalibrationSetting, next to the caption setup, so the form is fully set up in one place. I avoid spreading this across the designer, since cf is a separate form the main form owns. I still need to check that CalibrationSetting runs only once, or each handler would fire several times. The canvas events that fill cfPix are wired separately on the pnDoc controls.

SetDefaultDiaoDin_NoDel currently writes DefaultId to the DiaoDing section of S_DiaoDinFile as a side effect, hidden inside what reads like a check. I reduce it to a pure check that is true when the item is not null and its second column is not "Sample". Then I must confirm that every caller, probably btDocOK_Click, writes the default id itself once the check passes. The test should open an album picture, drag 200 pixels with the calibration tool, and save the result as 50 μm. It should then choose that row, drag a 300-pixel line, and expect "Length=75.00μm".